The timer helper classes carry needless clutter. Several small methods store a value in a throwaway local variable and then return it on the next line. Examples are the time-format strings, the TimeSpan getters and the saved-tick value in the ads timer. This makes short methods look longer than they are. I want these methods tidied so each one states its result directly. Behaviour, output format and saved data must stay exactly the same.

In the ads-availability timer, several methods build a value and then return it. Save writes the current DateTime.Now.Ticks string to PlayerPrefs under key. The two GetTimeFormat overloads format hours, minutes and seconds as two-digit fields. GetTimeSpan and GetTimeSpanByDuration wrap TimeSpan.FromSeconds. Each of these assigns the result to a local like time, answer or t and returns or passes it on the next line. The locals serve no purpose. The same pattern recurs in the quit-game and pause/resume timers, and in the sudden-bonus LoadTime. I want them consistent, so they get the same treatment.

I inline each temporary directly into the return or the call. Where the TimeSpan local is used three times in the format string, I keep it, because inlining would compute FromSeconds repeatedly and read worse. Nothing semantic changes. The same expressions are evaluated in the same order, and the "{0:D2}:{1:D2}:{2:D2}" format and the comment about hours wrapping at 24 stay put. Save still calls Debug.Log after writing, and the PlayerPrefs key and value format are unchanged, so existing saved data is still read correctly. A test only needs to pin down that GetTimeFormat produces identical strings for a few durations, including one past 24 hours. It should also check that Save followed by a reload round-trips the ticks value.